In the achievement window, the number of claimable achievements shown on a tab badge is held in a local called `curState`. The name reads like a state value, not a count, which misleads anyone maintaining the badge logic. Give it a name that says it is a count of achievements whose rewards can be claimed. Behaviour should not change.

In the tab refresh, I filter `ArchivementManager.Instance.ArchivementList` by type and sort claimable entries first. I then count the entries whose `state` is `ArchivementState.CanGetReward` and store that in `curState`. When it is greater than zero, the badge's parent object is shown and the `Count` label gets the number. Otherwise the else branch runs, which the nearby comment says hides the badge. The name `curState` suggests a single `ArchivementState`, yet it holds an int count. That invites mistakes such as comparing it against enum values.

I'll rename it to `canGetRewardCount` in all three places it is used: the declaration, the `> 0` check and the `ToString()` for the label. The value, the condition and the label text stay the same. It is a local, so nothing outside this method depends on the name. I could have picked a shorter name like `count`, but spelling out the claimable state matches the comment and the enum. No new test is needed beyond confirming the badge still shows and hides as before.